The ObjectState enum that drives the grid status icons and edit tracking is being renamed in WpfControls. Unmodified becomes Unchanged and New becomes Added, so the names match the "Added.png" icon and the wording used across the codebase. The Template record, along with the other presentation records, still refers to the old member names and comments. It needs updating so it compiles against the renamed enum. The behaviour must stay the same. A fresh record has no icon, an edit marks an Unchanged record Modified, and Added and Deleted records keep their state.

Template currently tracks its edit state through ObjectState. The field starts at ObjectState.Unmodified. ObjectStateImage maps Modified, New and Deleted to pack URIs for Modified.png, Added.png and Deleted.png, and returns null for anything else. The property-changed handler raises PropertyChanged and then, unless the property is in the skip list (ObjectState, IsExpanded, ObjectStateImage), moves an Unmodified record to Modified. Once the enum members are renamed to Unchanged and Added, every reference to Unmodified and New in this class stops compiling. The doc comments would also describe states that no longer exist.

The fix is a straight rename at each use: the initial field value, the comparison in the handler, and the New case in the icon switch, which becomes Added. I'm keeping the logic exactly as it is. ObjectState has to stay in the skip list, or resetting it to Unchanged would fire its own notice and flip it back to Modified. Only Unchanged is promoted, so Added and Deleted survive later edits. I'm also updating the comments and summaries so they use the new names, except the class summary, which still says New and Deleted. Otherwise readers would be pointed at members that no longer exist.

The same edits apply to TemplateType and to the Leads Consultant and Field rows, and they probably apply to any other class using the enum. I still need to search the solution for remaining Unmodified and New references, including XAML, converters and save logic that switch on state. A test should check the following. A fresh Template reports Unchanged and a null image. Setting a tracked property yields Modified and the Modified.png URI. A record set to Added or Deleted keeps its state after an edit. Setting ObjectState back to Unchanged sticks.